The GUI test fixtures can only be used by the flows they were first written for. The yes/no dialog is built inside the GUI manager fixture. The online character selection and creation screens are built only for a standalone main menu whose validate button always leads to the awaiting-connection screen. The submit helper is private. Tests that span several screens, from the main menu into a lobby, have to copy this setup by hand. I want these pieces reusable from other test classes in the test project so multi-screen flows can be assembled from them, with no change in what the existing tests check.

Right now the GUI manager fixture does everything in one pass. It creates the GUI root, main menu and HUD, and in the same method builds the UIErrorWindow: the Window child, the text, and the Yes and No buttons, with the window inactive. It then assigns that dialog to manager.errorWindow. Any other test that wants the same dialog under a different root has to rebuild it. OnlineCharacterScreens has the same problem. It creates its own MainMenu game object and both transforms, builds the selection and creation screens, and hard-wires the selection's validate button to OnValidateButton(main.menuAwaitingCon). At the end it activates the menu and enables the selection screen. Submit, which presses a button the way the event system does and does nothing when the button is not interactable, is private to this class.

The need comes from tests that walk through a longer path, probably main menu to character choice to lobby. The other test files are moving the same way: the lobby tests now expose RolesScreen on a plain lobby GameObject and add a StartButton helper, both internal. For that kind of flow the character screens have to hang off a MainMenu the caller already owns, and the validate button has to go to whatever screen that flow needs next, not always the awaiting-connection one.

I'll do this by splitting the methods, not by adding parameters to the big fixture. The dialog construction moves into an internal Dialog(GameObject gui) that returns the UIErrorWindow. The manager fixture calls it and keeps its assignment, disabling and activation order. OnlineCharacterScreens gets an internal overload taking the MainMenu and a next Transform. It builds only the prefabs holder and the screens, wires validate to OnValidateButton(next), and leaves activation to the caller, since a shared flow may want to activate things in its own order. The existing out-parameter version keeps its behaviour: it creates the menu and its two transforms, calls the overload with menu.menuAwaitingCon, then activates the menu and enables menuSelectCharacter. The create button's lambda now captures the menu parameter, so the separate main local goes away. Submit only needs to become internal.

The edge to watch is ordering. The overload adds components while the menu object is still inactive, as before, so Awake and OnEnable timing for the existing tests stays as it was only if the wrapper activates after the overload returns. I'll keep it that way. The prefabs holder is still created inactive inside the overload, so each call gets its own.

One chat test passes a bare GameObject named "Lobby" to ChatLines. A flow that reuses the chat inside a real lobby would have a UILobby there. I'll make that test create a UILobby and call SetLocalLobby(true) on it, since the chat probably reads the lobby's mode. I still need to confirm how HudInteractionMessage finds its lobby before relying on that.

For tests, all current assertions should pass unchanged, which shows the split kept behaviour. A cross-screen test should then build a menu, call the overload with a next screen of its choice, and check that submitting validate on a chosen character enables that screen. It should also use Dialog under its own root and confirm the Yes and No buttons respond through Submit.